A crusher that is crushing keeps checking its cell every physics step, even after the level is over. Once the level is won or failed, it should stop crushing the player or anything else. That way a finished level cannot be failed again or disturbed.

Right now crusher.FixedUpdate calls gc.CheckForCollision with tile code 16 and the crusher's rounded grid cell whenever three things hold: the crusher is crushing and has a gc, gameplay is not paused, and a player object exists. Nothing in that guard looks at whether the level is still being played. So after the player has won or been failed, anyone walking into the cell, or still standing in it, gets the collision check again. I'll add one more condition, gc.gameStatus == 0, after the player object check. Judging by the test that expects -1 on failure, 0 is probably the in-play status.

I prefer this to changing CheckForCollision itself, because other callers may want it after the level ends. That still needs a look. The zapper has the same guard and gets the same condition, with its comment updated to match. A test should show that running into a crusher or a zapper sets gameStatus to -1. Ideally it should also show that nothing further happens after that.